In BaseHeroInputController, the field holding the hero's HeroController has a cryptic abbreviated name, h_c. That makes the per-frame input and motor code harder to read and maintain. Give it a clear, descriptive name without changing how input, firing, car checks or motor updates behave.

BaseHeroInputController caches the HeroController in a protected field, h_c, in Awake. Update returns early when that controller is disabled. It calls CheckFire only when GameSettings has useNewWeaponHUD set, and it calls CheckCar unless the game is not yet inited or the hero is dead. FixedUpdate also skips a disabled controller and otherwise calls UpdateMotor. The logic is fine; the abbreviation is the problem, because a reader has to work out what h_c means. I'm renaming it to heroController at the declaration and every use. I'm not adding a property or alias: the rename is purely cosmetic and an extra accessor would only add surface. The method names session-ending code elsewhere is being cleaned up in the same pass, but that is separate.

The field is protected, so subclasses of BaseHeroInputController probably reference h_c. I still need to search the project for derived classes and any other uses, and update them too, or the build breaks. Nothing about behavior should change. A quick play check that movement, firing under both HUD settings, and car entry still work is enough; there is no new logic for a test to cover.